The local variable names in the map request code are hard to follow and sometimes misleading. One method names its form `data_` only because the uploaded bytes already use `data`. Others use cryptic abbreviations such as `t`, `rat`, `ratingC`, `lastPl`, `ri` and `is_v2`. A flag called `twoOrMoreTracks` is true whenever at least one track is present. Please give these locals clear, consistent names so the request and parsing code reads correctly. Nothing else may change: every request must send the same fields and values, and parsing and hashing must behave exactly as before.

Every request builder in this class creates a `WWWForm` and fills it with `AddField` calls. Most of them name the form `data`. The track submission method cannot, because its byte-array parameter is already called `data`, so its form is `data_`. The result is that "data" means a form in one place and raw bytes in another. I plan to call every form `form`. The name is accurate, it never collides with the byte parameter, and it reads the same way in every method, including `GetTrackIds` and `GetTrackData`, which also store the request handle in `ReqGuid`.

The two time submissions each build a seconds string called `t`. That string is sent as "time" and is also what `Tools.ComputeTimeHash` hashes, so its name should say what it is. I will call it `seconds` in both methods. Its format is left alone: invariant `ToString` in one method, `{0:F9}` in the other. The existing comment about keeping the hash and the sent value in one format will refer to the seconds string. The argument order to `ComputeTimeHash` stays the same, with "0" or `track` first, then the string, then the hash.

The ids-received parser uses `obj`, `rat`, `ratingC`, `mytime`, `lastPl` and `lastPlays`. I will rename them to `track`, `rating`, `ratingCount`, `myTime`, `lastPlayedValue` and `lastPlayed`. The `RatingItem` initializer then maps each one clearly onto `Rating`, `RatingCount`, `MyTime` and `LastPlayed`. Before I commit to `track` for the dictionary, I need to confirm that no other local or parameter named `track` is in scope in that loop, since the compiler would reject it. The same goes for `rating` in `ServeRequestedLevelData`. There it replaces `ri` inside the loop over `track`, and `track.Rating = rating.Rating` reads fine because one side is a property on a different object.

In the response-to-info code, `authortime` becomes `authorTime` and `is_v2` becomes `isV2`. `levelData_` becomes `level`, because `levelData` is already taken by the zipped bytes. I need to check that no other `level` local exists in that method. The unzipped entry still comes from `Tools.ReadFromZip(levelData, "level")`, and it is still what `Tools.GetHash` receives together with the v2 flag. `tinfo` becomes `entry` in `CacheTracksFromResponse`. `last` becomes `lastPlayed` in the date parsing, which keeps the same format string, culture and `AssumeUniversal` style.

The one name that is actually wrong is `twoOrMoreTracks`. The condition is `TrackRatingsAndIds != null && TrackRatingsAndIds.Count > 0`, which is true for a single track, and the comment above it already says "at least one". I will rename it `anyTracks`. The empty-array callback path depends only on the condition, and the condition does not change.

Renaming locals cannot alter wire behaviour, so the risk is an accidental edit to a field key or a value while rewriting each line. Compilation catches name clashes and missed references. A test that captures the fields of the submit-track and best-time forms should pin the rest down: same keys ("time", "tc", "ghost", "edit" and so on), same time string for a given millisecond input, and the same hash. A parse test over a sample id listing should confirm that rating is divided by 5, that Playcount stays -1 when the key is absent, and that a malformed entry is still skipped.